While a thermo-trigger repeat is running, the thermo-trigger table window stays editable: its grid accepts edits and its OK button works. Once the run ends, the table ends up locked. It should be the other way round. The table should be read-only during the repeat and editable again afterwards, so that nobody changes trigger settings mid-run.

Right now, when the current setup is locked at run start, the method disables the setup panels and enables abort, but it sets `thermoTriggerGrid.Lock = false`. `UnlockCurrentSetup` then sets it to true. An existing comment admits the grid's Lock runs opposite to the setup panels and says the running argument is not read. So the table is editable exactly while triggers are firing and frozen afterwards. That is backwards, and it would also leave the table read-only for the next repeat.

The fix is to flip both assignments so that lock sets `Lock = true` and unlock sets it false before `HideForm()`, and to drop the misleading comment. I assume that `Lock = true` makes the grid read-only and disables its OK button. That mapping is inside ThermoTriggerGrid and still needs a look. The test should open the grid before the run, assert that the DataGridView is ReadOnly and OK is disabled mid-repeat, then reopen after the run and assert the grid is editable and OK and import are enabled.